The notification handler list in the Bootstrap namespace spells out the type for its observer parameters as Ace.Core.Notifications.NotificationHandlerEventArgs in Add, Remove and IndexOf. Yet in Add, the subscriber parameter just beside it uses the short name. This is noisy and inconsistent. The signatures should read uniformly, with the short name throughout, and behaviour should stay the same.

In Add, Remove and the private IndexOf, the observer parameter is typed EventHandler<Ace.Core.Notifications.NotificationHandlerEventArgs>. The subscriber parameter of Add already uses EventHandler<NotificationHandlerEventArgs> unqualified. So the short name must already resolve in this file, and it has to name the same type, or Add would be comparing and storing mismatched handlers. Dropping the namespace prefix is therefore purely cosmetic. Overload resolution, the duplicate-ignoring logic in Add, and IndexOf returning not-found for a null observer are all unaffected.

This is part of a broader tidy-up. The entry struct drops a System. prefix. Elsewhere there are redundant temporaries and casts, and an extension method is called through its static class. I'm only shortening type names here, not touching the forwarder or entries logic. Nothing else has to change. The existing tests for adding duplicates, removing, and the null observer should pass unchanged and are enough to pin this down.